The test covering credit notes in the BIR importation relief file only checks half the behaviour. It asserts that an import's dutiable value plus charges comes to 1,000 less its matched credit note's 200, and nothing more. It does not check that VAT is netted the same way. It also never checks what happens to a credit note with no matching import. I want the test to cover both cases, with amounts fixed field by field, so that a regression in either the netting or the reporting of credit notes gets caught.

The current test builds an imported invoice with a landed cost of 1,000 and a credit note ("CCN") of 200 with VAT of 24. It links the two through an APMatchedData record and generates the March 2026 DAT file. It then asserts two lines: a header and one detail line for "Overseas Seller". The only amount it checks is the sum of fields 10 and 11, which must be 800. That leaves out VAT in field 14 entirely. It also doesn't pin how the 800 splits between dutiable value and charges. The name mentions "landed cost", which narrows it further than the behaviour deserves.

I'm extending the same test rather than writing a second one, because both behaviours come out of one export run over one month. I'm adding a second ReliefImportation of type "CCN" with a fresh Guid that no APMatchedData references. It is dated March 25, from "Another Seller", with a landed cost of 50 and VAT of 6. An unmatched credit note should still be reported, but as its own line with negative amounts. That gives three lines in the file.

I'm committing the object space after the first credit note, before creating the unmatched one, so that the matched one is persisted first. Whether the export actually depends on that needs a look. The detail lines should come out as "Another Seller" then "Overseas Seller". I still need to check what the export orders by, so the assertion isn't tied to an accident of ordering. I'm also renaming the test, since it now covers more than landed cost.

For the assertions I'm using a small helper that parses a field of a line with the invariant culture. On the unmatched line, fields 10, 11 and 14 should read -50, 0 and -6. On the import line they should read 800, 0 and 96, which is 1,000 − 200 for value and 120 − 24 for VAT. Pinning charges at 0 on both lines fixes the split rather than just the sum. The seller-name check on field 4 across both detail lines pins which record each line belongs to. The overall length check confirms the matched credit note still isn't written as a separate line.